The PropertyChanged event accessors in the offers window code use the opaque local names handler, handler2 and handler3 in their compare-exchange retry loop. A reader cannot tell which value is the snapshot, which is the new delegate and which is what came back. The locals should have clear names, and behaviour must not change.

The add and remove accessors of the PropertyChanged event each read the propertyChanged field once. They then loop: they take a snapshot, build a combined or removed delegate from it, and try to publish it with Interlocked.CompareExchange. If another thread changed the field in between, they retry, as the existing comment says. The logic is right, but the names hide it. handler2 is the value we expect the field to still hold, handler3 is the delegate we want to store, and handler is whatever CompareExchange returned. I will rename them to expected, updated and current, which are the usual compare-exchange terms. The loop condition then reads plainly as "retry while the current value differs from what I expected."

This is a rename only. The statement order, the casts, the Delegate.Combine and Delegate.Remove calls and the delegate equality comparison all stay as they are, so behaviour is unchanged. I will keep each accessor on one line, as it is now, rather than expand the bodies, because that keeps the change small. No callers are affected, because the locals are private to each accessor. Existing subscription behaviour should still pass. A concurrent add and remove test could confirm that no handlers are lost, but nothing new needs pinning.